Lua scripts cannot use the seedable random-number functions. The callbacks exist in C# but are never exposed to Lua. Scripts should be able to call Privedex.srand, rand_int, rand_float, rand_float0 and rand_float_range. Then gameplay randomness is reachable from scripts and reproducible after seeding.

LuaToRandomFunc already holds the MonoPInvokeCallback functions srand, rand_float_range, rand_float0, rand_int and rand_float. Nothing binds them into the Lua state, so scripts find those names nil under the library table. Most likely that table is Privedex, which is how scripts call them. LuaToGameFunc registers its functions into a module named by LuaToGameFunc.libName using LuaRgsHelper.RgsM and FunctionX. I'll give LuaToRandomFunc a Register(IntPtr L) that opens that same module and adds the five functions. That way they sit beside the other Privedex helpers and don't get a separate table. LuaToAddonMgr then calls LuaToRandomFunc.Register(m_L) right after LuaToGameFunc.Register. That order probably matters if RgsM reopens the existing module and doesn't replace it, so I'll check that.

A test should pin down two things. First, rand_int(1, 6) drawn many times stays within 1..6 and reaches both ends. Second, srand(7) followed by two rand_int calls gives the same pair when repeated.